The routing and branch tools repeat the millimetre-per-foot factor 304.8 as a bare number wherever they convert between user millimetres and Revit's internal feet. These include offsets from the reference level, pick tolerances, snapping lengths, connector size strings and typed lengths. The scattered literal is hard to search for and easy to mistype. It also hides the intent behind each conversion. I want one shared, named definition of this factor used throughout these tools, so every conversion reads clearly and stays consistent. The tools' behaviour must stay exactly the same.

Right now the routing code converts units by hand. Wherever a millimetre value from the dialog or toolbar meets geometry, the code divides or multiplies by 304.8 inline. In this file that happens in six places. Four compute a Z elevation as the reference level's Elevation plus mepCurveDialogData.selectedOffset / 304.8. One rejects target offsets whose difference from the start Z, times 304.8, is below 3. Another treats a free connector end as a match when its distance is under maximumSize / 304.8. Other files in the routing tool repeat the same pattern, as does the XYZEqualityComparer in the branch tools. There it shows up in pick-cylinder radii, the 2000 mm default length, length snapping to LENGTH_NORMALIZE_UNIT, the 1 mm endpoint checks, connector diameter, width and height strings, typed-length points, the angle ruler radius, and the comparer's epsilon.

Nothing is broken numerically. The problem is that the factor carries no name, so a reader has to work out each time which way the conversion goes. A single typo, such as 308.4 or 30.48, would compile and quietly shift a tolerance. So I'm replacing each occurrence with CRevConstants.feetToMM. The name is a little loose, since the factor means millimetres per foot: multiplying converts feet to mm and dividing converts mm to feet. But it is one identifier I can grep for, and the existing comments next to many uses already spell out the direction. I prefer a plain constant over small conversion helper methods. Wrapping each use in a method call would change the shape of every expression, including compound ones like combineLength and the ruler radius. That makes a mechanical swap harder to review for behavioural equivalence.

The key constraint is that the constant must be exactly 304.8 as a double, so every comparison evaluates the same as before. Several spots are sensitive to this. The 3 mm check on the offset difference is one. The connector strings are another: they are rounded to one decimal and compared against m_ToolBarVM.selectedDiameter, selectedWidth and selectedHeight. Even a tiny change in the factor could flip which branch runs there. The threshold literal 0.32808398950131235 next to the maximumSize check is already a feet value, 100 mm precomputed. It has no 304.8 in it, so I leave it as written for this pass. Radians-to-degrees code is unrelated and stays untouched.

All the other routing and branch files that carry the literal get the same treatment, so the factor ends up defined in one place. I still need to check that every one of those files can reach CRevConstants under its current using directives. I also need to sweep the rest of the project for any remaining bare 304.8 beyond the ones I'm touching.

A test should pin down that behaviour is unchanged. A selectedOffset close to the start elevation should still be rejected when the difference is under 3 mm and accepted above it. A round connector with a known radius should still produce the same one-decimal diameter string. Typed lengths such as 1524 mm should still place the point 5 ft from the origin.